In the virtual menu, when the hand is near several menu items at once, more than one item can show its highlight outline. The selected item is then simply whichever qualifying item comes last in the list. Only the item closest to the hand should be highlighted and selected, so the user can tell which item they are choosing.

The update loop walks spawnedMenuItems, scales each prefab by its distance from currentHand, and shows the outline on every item within 0.18 of the hand. It also assigns highlightedItem to each of them in turn. With tightly packed items, two or three can fall inside that radius. All of them get an outline, and highlightedItem ends up as the last one in list order rather than the nearest.

I'll keep the single pass and turn the threshold into a running best distance that starts at 0.18. When an item beats it, I hide the outline of the previous best, show the new one, and tighten the bound. Items farther than the current best are hidden as before, so at most one outline stays visible. Items already passed were either hidden or had their outline removed when they were displaced. A second pass to find the minimum would also work, but it isn't needed. On exact distance ties the earlier item keeps the highlight, because the comparison is strict. Whatever consumes highlightedItem afterwards probably needs no change. A test should place two items within range of the hand and check that only the nearer one is outlined and selected.